The game tests start the game in more than one way. The main menu tests share a single collection fixture that starts the game once for the whole collection. The mods tests have their own quit-and-restart helpers, and these skip some of what a new process resets. Tests leak state into one another, and a new-game flow would add yet another path. Each test should instead start the game on its own, the way a fresh process would.

The language test is in the "Main menu" collection. Its MainMenuStart fixture clears the prefs, destroys GameData, nulls ModLoader.instance, loads scene 0, skips the intro and resets the key bindings. This happens once, when the collection starts, and every test in the collection then runs on top of whatever the previous test left behind. The language test switches to Deutsch and only switches back by hand at the end. ModsTests has its own Quit and StartMainMenu, which do not match the fixture. Neither path resets I18n's quitting flag, InputManager's instance flag or the time scale. Those flags probably stay set after the scene objects are destroyed, so the next start behaves unlike a real one.

I will move the start into one static helper, GameStart. Its Quit tears down the roots, GameData and the mod loader, resets those two static flags through reflection, and sets the time scale back to 1. Its Menu(keepPrefs) quits first and then boots to the menu. I keep the keepPrefs switch because the mods test has to carry prefs across restarts. With a per-test start, the collection attribute on this test goes, and the test calls GameStart.Menu() itself. Its clicks and text reads switch from MainMenuStart to GameStart. The test should still pin down that picking German relabels Exit, that the exit dialog text changes, and that reloading English restores the labels.